Exporting the reader's data with button5_Click has two faults. First, if the program is started from another folder, for example through a shortcut, it cannot find MS3_DB.exe because it looks in the working folder and not beside the program. Second, if writing the output CSV fails, for instance because the disk is full, the warning appears but the export carries on and clears TARGET.TXT on the reader. The scanned barcodes are then lost with no file saved. The export should work from any starting folder and should stop, keeping the reader's data, when the write fails.

The export builds the MS3_DB.exe path from Environment.CurrentDirectory. That only resolves when the process starts in the install folder. The help menu items use the same pattern, and they should probably move to AppDomain.CurrentDomain.BaseDirectory along with it. The bigger problem is in the export's write blocks. Each catch shows "別のプロセスで使用中のため、\n書き込みできませんでした。" and then falls through into the clean-up that empties TARGET.TXT and the DELETE files. Any write exception, not only a sharing conflict, therefore ends with the reader wiped and no CSV saved. I want each catch to return after the message so nothing further runs. I prefer that to rethrowing or adding a flag, because the message already tells the user what happened, and a return keeps the reader's data exactly as it was.

For the test, I set the working directory to the temp folder before pressing the button, so the test can only pass if MS3_DB.exe is found beside the program. To make a real write fail, I mount a 4k tmpfs, fill it with a 4096-byte file, and point textBox1 at a CSV inside it. The first press must leave that warning as the last message, and TARGET.TXT must still be non-empty. The unmount goes in a finally block so a failed assertion doesn't leave the mount behind. I then point textBox1 back at Out and run the normal export, keeping the existing checks on the CSVs and the completion message.

The final check that DELETE.IDX and DELETE.DAT are gone is fragile when done with File.Exists. For a short time after the unlink, the kernel still answers a lookup of the name under its other case spelling. I will list the directory instead and compare it, ordinally sorted, against MYSETUP.txt and TARGET.TXT. The export should also delete its stale temp DELETE copies at the start, so a run only sees files from this reader.